When a tk2dUIItem handler is invoked and no item name is supplied, the code looks up and creates a child with a null name. The call should still work in that case. It should use a sensible child name so the handler receives a usable, consistently named item.

When the target method's first parameter is a tk2dUIItem, the code finds a child of target.transform named by item. If none exists, it creates a new GameObject with that name under the target and adds a tk2dUIItem. If item is null, both the Find call and the GameObject name get null. Find probably rejects a null name. Even if it didn't, repeated calls would never reuse the same child. I'll fall back to the method name when item is null and use that one name for both the lookup and the creation. That way a later call for the same method finds the child made earlier instead of creating duplicates.

I'm not adding a separate null check that skips the parameter. Handlers expecting a tk2dUIItem should still get a real one. An empty string in item is still used as given, since only null triggers the fallback. The other parameter-type branches are left alone. A test should call a tk2dUIItem handler with a null item twice. It should check that exactly one child named after the method exists and that it is passed both times.